The employee import module in the source-data reader needs to build against the shared payroll libraries' enum types. It currently sets an employee's auto-enrolment category and student loan plan type through enums of its own (enmAECategory, enmStudentLoanPlanType). Those probably no longer match, or no longer exist, now that the rest of the project uses the library-owned definitions. The quoted-field parsing also uses an older string-function form. The import should still accept the same CSV text values, log bad values the same way, and store values the rest of the system understands.

Today the parser reads each CSV line field by field. When a field starts with a double quote, it finds the closing quote with InStr from position 2, takes the quoted text, and then strips every quote character from it. That code uses Chr$(34). In column handling, the AE category field is upper-cased and matched in a Select Case against "NotSet", "EntitledWorker", "EligibleJobholder", "NonEligibleJobholder", "DOBMissing" and "Worker". A blank value is treated the same as "NotSet". Anything else falls to NotSet and writes a warning through WriteToFile. Field 100, StudentLoanPlanType, becomes NotSet when blank. A numeric value is taken through CLng. A non-numeric value becomes NotSet and is logged.

The need comes from the move to shared enum types across the project. Other modules already point at library types: qgPayFrequencyEnum, qgBACSFormatEnum, GalneRen.AutoEnrolment.Enums.Activities, and the fully qualified BRASAVEL classes once the broad Imports go. This module still references enmAECategory and enmStudentLoanPlanType. I will point them at VELRERIX.qgAECategory and GalneRen.Payroll.Enums.StudentLoanPlanType, fully qualified. Fully qualified names avoid new ambiguity now that imports are being narrowed elsewhere. I could keep local alias enums that map onto the library ones. That would leave two sources of truth for values that get persisted, so I would rather reference the library types directly. Chr$(34) becomes Chr(34), matching the plain form the rest of the module probably uses. The quote-handling behaviour itself stays the same: the same delimiter search, full quote removal, and trimming afterwards.

Edge cases need care. The AE category mapping is by name, so the only risk is the numeric value of each qg member. If the AE category is stored as an integer, qgNotSet, qgEntitledWorker and the rest need to line up with what the old enum held. Otherwise existing data would be read differently. I still need to check that. Student loan plan type is more sensitive, because numeric input goes straight through CLng into the property. A CSV value of, say, 2 only means the same plan if the library enum numbers plans the way the old one did. Out-of-range numbers are not validated either way. I am not changing that here, but the numbering has to match.

Beyond this file, I should check the employee object's AECategory and StudentLoanPlanType property types. They probably need to be the library enums too, or the assignments will need conversions. The WriteToFile text still says "enmStudentLoanPlanType". I will leave the message wording alone so log output does not shift. Any remaining references to the old enums elsewhere in the project probably need the same treatment.

A test should import each AE category string in mixed case, plus blank and an unknown value. It should confirm the resulting enum member and that only the unknown value is logged. For student loan plan type, it should cover blank, a numeric value and a non-numeric value, and check the stored number. A quoted field like "Smith, J",Mr should still come through as Smith, J with the rest of the line continuing at Mr.